On the main form, Button1 through Button5 do nothing when clicked, while Button6 already opens its screen. Each of the first five buttons should open its own screen, so users can reach those parts of the application from the main menu.

Form1 currently sets Label8 from My.Settings.Professor when it loads and has a Button6_Click handler that calls Form17.Show(). Buttons 1 to 5 are on the form but have no click handlers, so pressing them does nothing. The screens they should open are probably Form7, Form8, Form11, Form13 and Form15. The numbering skips some forms, which suggests those others are sub-screens reached from these ones, but I still need to confirm each mapping against the button captions.

I'll follow the pattern Button6 already uses: a Handles clause per button and a call to Show() on the default form instance. That keeps things consistent, and the forms stay non-modal like Form17. One edge case: clicking the same button again calls Show on an instance that is already open, so it will not open a second copy, but it will not bring that window back up either. A test should click each of the five buttons and check that the right form appears.